The SolidCAM task no longer builds against the current SolidQueue core and SolidWorks interop, and the other task files have the same problem. It refers to add-in load results, a report entry type and a tier level by names those libraries do not define, and it imports namespaces that are no longer needed. The task should build again. Loading the add-in must still succeed when it is already loaded. Its progress messages should go out as ordinary log entries. The tier gate should use the tier level that actually exists.

Right now this task loads the SolidCAM add-in through `swApplication.LoadAddIn`. It treats two results as success: `swLoadAddinError_Success` and `swLoadAddinError_WarningAlreadyLoaded`. The second one lets repeated runs in one session get through. After loading, it checks and synchronizes the CAM part and calculates each operation, suppressing any that fail. It can also generate G-code. Each step is reported with `ReportEntryTypeE.Debug`. `IsIncludedInTier` requires `tier >= SolidQueueTierE.Subscriber` together with `IsLicensed()`. None of those enum member names match what the referenced libraries expose, so the file does not compile.

The cause is naming drift. The interop enum `swLoadAddinError_e` names its success value `swLoadAddinError_NoError` and its already-loaded value `swApplicationAlreadyLoaded`. The core's report entry type uses `Log` for routine progress messages. The tier enum's level at that point is `Professional`. The same mismatches show up in the sibling tasks, like the SWOOD report task and the render task, so I'm fixing them together rather than adding aliases in one place.

I'm renaming to the real members and leaving the logic alone. The add-in check keeps its two-way OR, so an already-loaded add-in still counts as success. That matters because a batch opens many files in one SolidWorks session. Every `Debug` entry here becomes `Log`, including the synchronize, per-operation and G-code messages. `Error` entries stay as they are. The tier comparison keeps `>=` and keeps the `IsLicensed()` conjunction exactly as it is; only the level name changes to `Professional`. Adding a compatibility layer that maps old names to new ones would hide the drift instead of fixing it, and the other tasks are being renamed to spell the members this way too. I'm also dropping the `using SolidQueue.Core;` and `using SolidQueue.Core.Helpers;` lines. `ReportEntry`, `ReportEntryTypeE` and `SolidQueueTierE` are still used, so they probably resolve through a project-wide import now. I need to confirm that before relying on it.

A few edge cases stay as they are. The negated results are still logged as the inverse of what `CheckSynchronization`, `Synchronize` and `GenerateGCode` return. The early return still runs the finally block, so the CAM part is closed. A failed add-in load still logs the raw error value and returns. Moving the messages from `Debug` to `Log` probably makes them visible at the default report level, and that seems to be the intent. Beyond this file, every other task using the old names has to move in step. That includes tier gates that rise from `Free` to `Standard`, and `Skip` entries becoming `Information`.

A test should pin down that `IsIncludedInTier` is false for tiers below `Professional` and defers to licensing at or above it. It should check that both `swLoadAddinError_NoError` and `swApplicationAlreadyLoaded` are treated as a successful load while any other result stops the task. It should also confirm that the progress messages carry the `Log` type. At minimum, the whole tasks project has to compile cleanly.